SummaryTreeItemHandle keeps its owned native block typed as `pt`, an opaque short name that tells a reader nothing about what the block holds. The interop handles across the project are being given descriptive type names. This one should match them so the pointer field and its allocation read clearly and consistently.

SummaryTreeItemHandle owns a native block through its private `pPtr` field. The block is typed as `pt*`, and the constructor allocates it with `Module1.NewBlock<pt>(p)` from an `IEntitySummaryTreeItem*`. The accessor reads the item pointer back out of that block. The name `pt` is unclear. The sibling handles are being moved to descriptive names: LevelReferenceHandle's `qo` becomes LevelReferenceBlock, and GroupReferenceHandle's `qi` becomes GroupReferenceBlock. So I'll rename this block type to SummaryTreeItemBlock, following the same pattern.

The change is a pure rename. The field type and the generic argument to NewBlock both switch to the new name, and the block's layout is untouched. I still need to check a few things: that the struct itself is renamed wherever it is declared, that DestroyPointer and the accessor compile against the new type (any casts there probably mention `pt`), and that nothing else refers to `pt`. No behavioral test is needed. A clean build, plus existing tests that construct and dispose the handle, pin it down.